Two state bugs need fixing. The reset button should put the main camera back to the rotation it had at startup, but it restores a rotation that is never captured, so the gyro-turned view stays off. Stopping a video recording should clear the recording state on every platform, but off Android it stays set after stopping.

In Start I capture the fire object's initial rotation, but I never set mRotationCameraInitial. The reset branch assigns transform.rotation = mRotationCameraInitial, so the camera goes to whatever default or inspector value that field holds, not to its actual starting rotation. The fix is to record transform.rotation in Start, next to the fire's initial state. That is simpler than computing an undo of the accumulated gyro turns, and it matches how the fire is already restored. A test should turn the camera with the gyro, move and rotate the fire, press reset, and expect the fire's position and rotation and the camera's rotation to all equal their values after the first frame.

In stopRecordVideo, mVideoRecording = false sits inside the Android-only block. On any other platform the flag stays true after a stop. I'll clear the flag at the top of the method, so it no longer depends on the platform. The native activity call stays Android-only. A test should start and stop recording on Android and on another platform, and check that the flag ends false both times.